Several chart classes now use clearer names for their members: scroll-bar and axis interaction state, the draw-data release methods, the view's size-change notification, and some control-level resize fields. This file still refers to the old names, so the charting project no longer builds. Every reference here should follow the new names, and the file's behaviour must not change. The mouse-wheel handling, the stopping of axis scaling continuation, the resize bookkeeping, the size notification to the active view and the draw-data release on the XY view, map and annotations should all work exactly as before.

This file reaches into many other chart types: the horizontal and vertical scroll bars, the X and Y axes, the active view, the XY view's map and the powered annotation map. When the wheel scrolls, it forwards the event to every scroll bar. It then checks each bar's `m_scrollState` against `ScrollBarBase.ScrollBarState.FixedScrolling` and, on a match, raises `ChildPropertyChanged` with 512u. When an axis has a non-zero `m_scalingContinuation`, it resets that to `Zero` and sets `m_slideContinuation` to `SlideContinuationStatus.Off`. Resize handling decrements a counter under `m_renderingStateLock` and caches the control width and height. It then calls `NotifySizeChanged` on the active view. Teardown calls `FreeAllDrawData` on the map and on the annotation map.

Those members have been renamed in their own classes. Scroll bars expose `m_interactionState`, and axes expose `m_enumMouseActionState` with the same `SlideContinuationStatus` type. The release method is now `FreeDrawData`, and the view call is `SizeChanged`. The companion files already follow this pattern, for example `FreeAllDrawData` becoming `FreeDrawData` and `HandleConnectionsToSeriesList` becoming `SetSubNodeOwners`. So this file is broken only because its references are stale. The fix is to repoint each reference. I will not add aliases or wrapper members on the target classes. Keeping both names would preserve the confusion the renames are meant to remove.

Inside this class, the resize counter decremented under the lock becomes `m_iBeginEndUpdateCount`. The cached control size fields become `m_dSetWidthAtResize` and `m_dSetHeightAtResize`. The size fields are plain renames, but the counter needs care. It sits next to `m_bEnableBeginUpdateCountOnResizeTimer`, so it is probably the same field under a name that fits that flag. Still, I have to check the declaration and every other use of the counter. If two distinct fields existed, decrementing the wrong one would quietly unbalance the begin/end update accounting. That is a behaviour change, not a rename.

The remaining edge cases are about types and semantics. The scroll-bar comparison still uses `ScrollBarBase.ScrollBarState.FixedScrolling`, and the axis assignment still uses `AxisXYBase.SlideContinuationStatus.Off`. So the renamed fields must keep those enum types; otherwise the code fails to compile or, worse, compares the wrong states. The annotation map's release still takes an `OrgDrawAccessFlags` value. The map's call still passes `true`. Both overloads have to exist under the new name with the same parameter meaning. In `UpdateControlSizeMetricsIfChanged`, the early return is unchanged: it applies when translation is not requested and both cached values equal the incoming ones. Only the field names change, so the cached values must still be written before DPI translation.

Beyond this file, every other caller of the old names still needs to be found. That includes further uses of `m_scrollState`, `m_slideContinuation`, `NotifySizeChanged` and the resize fields elsewhere in this class. The compiler will catch most of these. String-based references, such as property-change names or serialization keys, would not be caught, so a search for the old identifiers is worthwhile.

A test should pin down behaviour that is easy to break silently. A wheel event on a scroll bar in fixed-scrolling state should still raise the child property change. Stopping an axis with active scaling continuation should leave continuation at `Zero` and the slide status `Off`. A resize with unchanged dimensions and no translation should take the early return. The begin/end update count should return to its starting value after a full resize cycle.